Each UI test class carries its own copy of the reflection helpers for reading a form's private control fields and invoking its handlers, and the copies differ in which members they can reach. Consolidate them into one shared version so every test behaves the same and new tests don't need to copy them.

Right now BasicDataTests declares its own F<T> and Call, both using a local Any flag set that covers public, non-public and instance members. QueryTests and the finance tests use non-public-only variants. The quality tests name theirs Field<T>, and the delivery tests also keep private Raise and DoubleClick helpers. So the same field name can resolve in one class and fail with a null-reference in another. The fix is to move F<T>, Call, Raise and DoubleClick onto the UiTest base as protected static members, with one binding-flag set covering public and non-public instance members. That is the widest of the existing variants, so no current caller loses access. Call returns object, which void-style callers can simply ignore.

In this class I drop the local F and Call but keep Set and Click, since they only wrap F. Any stays as long as something else here still uses it, which needs a check. The other classes lose their copies and their now-unused System.Reflection imports, and the quality tests switch from Field<T> to F<T>. The base class probably needs System.Reflection if it doesn't already have it. There is no new behaviour to test. The existing tests passing would show the shared helpers resolve every field and handler the old copies did.